The engine log can only write whole lines, each with its own timestamp. I want to log one line in pieces: start it with the time, then add text to it later as steps finish, without breaking it into separate timestamped lines.

Right now the log's line-writing path takes the lock on the Log object and appends the date and time, the text and Environment.NewLine to _FileName in a single File.AppendAllText call. Nothing can leave a line open. So I'm adding two methods. An instance method writes the same timestamp format plus the text, with no newline. A static method appends raw text to g_EngineLog. It returns quietly when g_EngineLog is null or logging is disabled, the same way the static line writer works. The static continuation fits callers that already use the static form, like the Log.WriteLine("VLC.RCB") call.

Each call still locks and appends on its own. This covers the basic need and keeps the file format the same. I'll check whether any caller needs a helper that closes the line. A test should check three things: only the first piece gets a timestamp, nothing adds a newline, and both methods write nothing when logging is off, with Write also writing nothing when there is no engine log.